When a wing object is disabled while its frames are still being built, the frames are never finished. The static "building" mark for that wing key stays set. Other wings sharing the key then wait on it forever, and the disabled wing also never resumes building when it is re-enabled. Disabling mid-build should release the key, and re-enabling should finish the build.

BuildFrames is a coroutine. If spread is true, it first waits while s_building contains _key. Then it adds the key, builds the frame lists inside a try, and removes the key in a finally. The comment claims the finally covers a stopped coroutine. But Unity deactivating a GameObject stops its coroutines without disposing the iterator, so the finally never runs. The key stays in s_building, and any other instance waiting with spread set to true spins forever. The disabled instance has no path to restart either.

I'll track ownership with a _holdsBuild flag. It is set right when the key is added and cleared in the finally. In OnDisable I'll stop all coroutines and, only if this instance holds the mark, remove the key. That keeps one wing from clearing a mark another wing owns. Removing the key unconditionally would be simpler, but it could let two builders run at once. In OnEnable I'll restart BuildFrames(true) when _key is set and the wing isn't Built. The null check skips the first enable, before initialization assigns the key. I still need to confirm that Built reflects Use having run. I'll fix the comment so it matches the new behavior. A test should disable a wing mid-build, check that a second wing with the same key completes, then re-enable the first and check that it reaches Built.